A ship that drives into a KillWall at full health does not crash. The KillWall's flat 100 damage brings the default 100 health to exactly 0, and the ship survives at 0. A KillWall should destroy an undamaged ship, and reaching 0 health should count as destroyed.

Right now the collision handler scales healthLoss by the glass or bottom modifier. On a KillWall hit it overrides that with a flat 100. It subtracts the loss from Health and marks the ship destroyed only when Health < 0. The comments openly accept that a ship at the default 100 health ends at exactly 0 and lives on. That is the bug. Hitting a KillWall with no earlier damage should end the run.

I could raise the KillWall loss above 100. But then the kill would still hang on the default health value, and the rule "0 health is still alive" would stay odd for ordinary hits too. Changing the check to Health <= 0 fixes the threshold itself, so any hit that lands exactly on 0 now destroys the ship. I'll update both comments to match. A test should place an unhit ship on a KillWall and assert that Health is exactly 0 and the ship object is no longer active.